The My Journey rows for motivation, goal and level come up empty or stale. The user manager hands back a member profile field that nothing keeps current. The section should show the fitness profile the member's service last read or saved, fetched from the backend when the view loads.

Right now UserManager keeps its own _memberProfile field and GetMemberProfileDetails simply returns it. Nothing in this class ever assigns that field, so callers probably get null or whatever was set long ago. The profile service, IPFX, is what actually reads and saves the profile, so it should be the single owner. I'll drop the field and have GetMemberProfileDetails resolve IPFX through DependencyContainer (hence the BradeNor using) and return its GetUserProfile. I'm not adding a second cache, because two copies would drift apart again. I still need to check whether anything else writes _memberProfile.

The journey view's InitView becomes async and awaits GetFitnessProfile before PageAppearing, so that the service holds fresh data. ShowProfile has to tolerate a null profile and a null Level, leaving the rows empty. It still dereferences FitnessProfile unguarded, though, so that needs a look. A test should pin down that a profile saved through IPFX shows up afterwards through GetMemberProfileDetails.